Two tests in the Form1 test suite are weak. The startup test creates a Form1 just to read its WindowState and never disposes it. The timer test checks the population totals after 100 ticks, but it would still pass if the ticks changed nothing. The tests should clean up their forms and show that the timer actually changes the model.

The startup test reads WindowState from a new Form1 that is never shown and never disposed. That leaves a live form and its handles behind for later tests. I want to wrap it in a using block so it is disposed right after the check. The later assertions already use Open() inside a using block, so this makes the two parts consistent.

In the timer test, after enabling timer1 and confirming d8, the loop fires timer1_Tick 100 times. The assertions afterwards are that N1 + N2 equals 20 and that N2 matches the number of entities at e_level 2. Both hold trivially if nothing ever moves, so a broken tick handler would pass. I plan to record model.N2 before the loop and set a flag whenever it differs from that value after any tick, then assert the flag. Checking after each tick, rather than comparing only the end value to the start, avoids a false failure when N2 drifts and then comes back to where it began. The existing invariants stay as they are.